The alarm class keeps its event handlers in three private delegate fields named hw, hx and hy. The names say nothing about which event each one backs. Anyone reading the property setters or the timeout handling has to trace back through the event accessors to learn that hw means a state change, hx a read timeout and hy a write timeout. I want these fields to have descriptive names so the code reads plainly. The public events and their behaviour must stay exactly as they are.

At present StateChanged adds and removes handlers on hw, ReadTimeout on hx, and WriteTimeout on hy. The StatusState and NameState setters call hw(this) when the value actually changes. The timeout branches for status and for name call hx or hy after they stop the stopwatch and set the state property. Nothing is wrong with this logic. The problem is only that the opaque field names make each raise site hard to check against the event it belongs to.

I'm renaming the fields to stateChanged, readTimeout and writeTimeout. These mirror the event names in camelCase, which is the usual pairing for a custom event's backing field. I'm keeping the explicit add/remove accessors and the null-check-then-invoke pattern. Switching to field-like events or the ?. operator would also work, but either one widens a pure rename into a change of form. This should be a no-op I can review at a glance. The ordering noted in the existing comment stays intact: setting the property first raises the state-change notice, and the read-timeout notice follows.

Every reference sits inside this class: the declarations, the three event accessors, the two setters, and the four timeout branches. All of them must move together or the build breaks. The fields are private, so outside callers are probably untouched, though reflection use is worth a quick search. A test should subscribe to all three events and drive a read timeout and a write timeout on both status and name. It should check that each handler fires once and that StateChanged fires before ReadTimeout.